The Portfolio Performance FO (beta) export has two defects. Group heading rows show a leftover placeholder, "Test", in the UCC column. Also, when an MTM calculation basis drops a column, the formats, alignments and widths used afterwards may not match the columns actually present. This matters more now that Premium sits after Booked P/L. Heading rows should leave UCC blank, and every basis should produce a correctly aligned export.

When ddlmtmcalbasis is set to "2" or the branch before it, the code removes one entry from fieldsValFormat, fieldsMergeAlign and colsWidth. It removes at index 5 - etype or 4 - etype, so the position depends on etype's current value. It then sets etype to 2 regardless of what etype was. That probably only works for one starting value of etype. For any other value, code further down that reads etype as an offset would point at the wrong entries. Premium now moves to just after Booked P/L in the data table, so the column order has changed and a drifting offset would show up as misformatted or misaligned columns. Changing the assignment to etype = etype + 1 records the removal relative to whatever offset was already in effect. That keeps it consistent with the index just used.

I still need to check every later use of etype and the index tables against the new Premium position. Separately, the group heading rows put "Test" into UCC, which looks like debugging residue, so I blank it. A test should export with each basis value and a grouped selection, then check that the column headers, formats and widths line up and that heading rows have an empty UCC.